The chat test checks only an emotion that sits on the first page of the small-emotion picker. Emotions past the first page (35 per page) go untested, so a broken second page could send the wrong code or nothing at all without any test failing. Add coverage for a second-page emotion.

The test runs the scripted session through m_Run.ToEnd() and then searches m_Run.Server for the CG_CHAT packets it expects. Today it asserts the "Hi&smile" message on Channel=1, which uses an emotion from the first page of the small-emotion picker. Nothing covers an emotion the player has to page over to reach. With 35 emotions per page, the 36th is the first one on page two, so it is the natural boundary case for an off-by-one in paging or index mapping.

I am adding an assertion that the server receives a CG_CHAT with Content "Night&star" on Channel=1. The scripted run probably also needs a step that turns to the second page, taps that button and sends the message. I need to check that this script exists, and that "&star" really is the code for the 36th emotion. Like the existing smile check, the assertion matches only the content and channel prefix, not the full packet, so it stays stable if other fields change.